While reading each personnel row, the import code keeps the row's CODE value in one local variable and later copies it into a second one under another name. That makes it hard to follow which code is meant. Keep a single, clearly named value, with unchanged behaviour.

In the row loop, step 2 reads CODE into file_code, treating DBNull as 0. It then reads NUM into old_code. At step 2.4, next to the codeColumn setup, it declares this_code and sets it to file_code. From that point on, the later logic, starting with the old_code == 0 branch, presumably works with this_code. The two names hold the same number, so the second variable is only an alias. Anyone reading the code has to confirm that nothing changes file_code between steps 2 and 2.4. I choose to declare this_code directly at step 2 and drop the copy. Renaming everything to file_code would also work, but this_code is the name the longer later part of the loop probably already uses.

Before deleting file_code, I need to check that no other reads of it remain between step 2 and step 2.4, or after it. The compiler will flag any I miss. The DBNull-to-0 default stays as it is. The existing import tests should still pass unchanged. It is worth pinning down that a row with a null CODE still arrives at the later logic as 0.